When the player's hands already hold an item, walking up to a crate must not hand over anything else. Tomato crates respect this, but the plate crate is not checked. Full hands should refuse it too, so nothing is silently spawned or swapped.

The test drives a Cook that takes a Steak from its crate, then visits the Tomate crate, taking a screen after each. It checks that the steak is held and tagged as an Item, that it moves with the player to (-8.00, …), and that no Tomate(Clone) exists. The Assiette crate is never visited. Plates probably take a different path from ingredients, since a plate is a container and not a food. So the full-hands rule that stops the tomato may not apply to it, and nothing in the test would catch that.

I'll extend the same scenario rather than write a separate test. The chain already has full hands, so one more step, E(Assiette) and a screen, reuses that state. The test should pin down two things at the third screen. The steak must still be held, so it was not dropped or replaced. Line(s[2], "Assiette(Clone)") must be empty, so no plate was created at all. If the plate crate turns out to ignore the hands check, its interaction code needs the same guard the ingredient crates use.